Question-type checks on prescription questions compare code objects by reference. A question whose type is an equal but separate instance, for example one rebuilt after loading, is not recognised. Doctor messages are then not dropped when an item is handled. Type checks should match on the code value.

Right now the handling loop calls SetMultidoseStatus on the item. It then picks the sent, answered doctor messages with q.Type == PrescriptionQuestionTypes.MessageFromDoctor. Unless the coded-value type overrides equality, that is a reference comparison. It only holds when the stored Type is the very same static instance. Once a question is materialised from storage or a message, its Type is probably a new object with the same V, so the filter finds nothing and answered doctor messages stay on a handled item. I am switching the check to compare q.Type?.V with MessageFromDoctor.V. The null-conditional covers questions with no type, which then simply do not match. I am choosing this over overriding equality on the code type because that would quietly change comparisons everywhere. The same rewrite is needed in the other places that compare question kinds: ShouldBeRenewed, ShouldBeStopped, ShouldBeIncludedInLib and ProposedToAddWithoutQuestion. It also applies to the Sporsmal Kode check.

The status setter becomes a static MultidoseProposedLibStatus.SetMultidoseStatus(item). The extension-style call goes away, so the other callers still need a look. A test should build a handled item whose MessageFromDoctor question uses a distinct instance with the same V, is Sent, and has an Answer, and check that it is removed. A second test should check that a question with a null Type is ignored without throwing.